Adding an XDD to a catalog under an explicit catalog key does not behave correctly. The duplicate and stale-XDS precheck looks up the file name instead of the key the caller asked for, so it can miss a real clash or flag a wrong one. Also, when CoBrick reports a ghost XDS reference, the cleanup runs but the add is never retried. Any other COM error from adding or saving is silently swallowed, and the result then depends only on the error list. The add should check the requested key, retry once after a ghost cleanup, and surface other failures as catalog errors.

Today `AddDevicePreparation` takes only the path and computes the key itself from `Path.GetFileNameWithoutExtension(strPath)`. It builds `DeviceCompare` from that key and also uses it to locate the stale XDS in the catalog folder. The public add method, however, registers the device with CoBrick under `strCatalogKey`. Whenever the caller's key differs from the file name, the precheck checks the wrong key. I'll pass `strCatalogKey` in as a second parameter and drop the derived value. Making the caller supply the key keeps one source of truth. Deriving it in two places would keep the same mismatch alive.

The CoBrick section wraps the add in `for (int i = 0; i < 1; i++)`, so the `continue` after the ghost cleanup just ends the loop. The device is never added, and control falls through to the error-list check. Any COM error other than `ERRNO_GHOST_XDS` is swallowed the same way. I'll raise the bound to two passes. The ghost branch will only handle the error when `i == 0`. Everything else goes into a new else branch that throws `CatalogException` with `Code.Unknown`, wrapping the original COMException. That covers any other COM error, and also a ghost error on the second pass, so the loop can't spin and a cleanup that didn't help still gets reported. The existing rule stays: a failed cleanup throws `CleanGhostEntry`. The comments above the loop and in the catch need rewording to match. Callers that relied on COM errors going silent will now see exceptions, so that probably needs a look.

Tests should cover several cases:
- A key that differs from the file name gets its duplicate detected under that key.
- A first ghost error followed by success adds the device once.
- Two consecutive ghost errors throw `Unknown`.
- An unrelated COM error throws `Unknown` right away, with no retry.